The generated interop wrappers for the IFC2X3 entity types are hard to read and review. Every reference to an entity type goes through a very long namespace alias, so casts, "as" checks and typeof expressions stretch across whole lines. Several files also declare aliases for the Aspose and Aspose.CAD namespaces that nothing in them uses. I want each wrapper, starting with the one for IfcFillAreaStyleTileSymbolWithStyle2X3, to use a short, readable alias for the IFC2X3 entities namespace and to drop unused aliases. Runtime behaviour and every return code must stay exactly the same.

This file wraps IfcFillAreaStyleTileSymbolWithStyle2X3 for the native host. It has a constructor entry point that returns a non-null handle, and a getter and setter for Symbol, where the setter casts the target before the value so that a bad target never triggers a conversion. It also has CastTo and CastAs entry points that use "as" and handle null in different ways. CastAs throws on a null handle and returns -1. There is an assignability check with no exception handling, a direct-cast conversion that reports InvalidCastException and returns 0, and a typeof lookup that returns the type object handle. Every one of these writes the entity type through the alias AsCAD_FileFormats_Ifc_IFC2X3_Entities. The header also declares AsCAD and AsNs, and nothing in this file refers to either of them.

Nothing here is broken in behaviour. The need is readability. The alias is a mechanical flattening of the full namespace path, and because it appears on both sides of most casts, the lines that matter most are the hardest to scan. Those lines are the cast-then-assign ordering in set_Symbol and the "as" versus direct-cast choices. The unused aliases add noise and make a reader wonder which namespace the code actually depends on.

I'll replace it with IFC2X3Entities, still bound through global:: to Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities. The code suggests another option: a plain using directive for that namespace, so the names could be written bare. I'd rather not do that. These wrapper classes probably share or closely mirror the entity type names, and importing the namespace could make names like IfcFillAreaStyleTileSymbolWithStyle2X3 ambiguous or silently bind to the wrong type. A qualified alias keeps each reference unambiguous and still cuts the width sharply. Keeping the global:: prefix also protects against any local namespace named Aspose. I'll drop AsCAD and AsNs outright here, because no line in this file uses them. In sibling files that do need the Aspose.CAD root, the same idea applies: rename the alias to something short like CAD instead of deleting it.

The edge cases are about making sure the rename is purely textual. Every occurrence has to move together: the constructor, both casts in the getter and setter, the "as" in CastTo and CastAs, the "is" check, the direct cast in the conversion entry point, and the typeof. Any occurrence I miss becomes a compile error, not a silent change, so the compiler is a good safety net. The ordering in set_Symbol stays as it is, where the target is cast and then the value is cast before anything is assigned, and so do the catch blocks around it. That keeps the guarantees in the existing comments true. The comments themselves don't mention the alias, so they need no edits.

The same treatment has to go through the other IFC2X3 wrapper files, including IfcFillAreaStyle2X3, IfcFillAreaStyleTiles2X3 and IfcFeatureElementSubtraction2X3. In each one I check whether the AsCAD and AsNs aliases are really unused before removing them. The generator's template probably still needs a look too, so that regenerated files don't bring back the long alias.

For tests, the main check is that the project builds with no unresolved alias. Beyond that, existing interop tests should confirm nothing moved. The constructor should return a non-zero handle. The Symbol get and set should round-trip, and a wrong-typed value should be reported, return 0 and leave Symbol unchanged. CastAs should return -1 for a null handle and 0 for a non-null handle of another type. The typeof entry point should return the handle for the same System.Type as before.